The report print routines report success as soon as a page-settings row exists for the page ID, even when the preview or print itself fails. The caller is told that a report was printed when nothing came out, so failures go unnoticed and cannot be handled or shown to the user. The report object used for printing is also not released in every path of one of these routines. The print routines should report success only when the preview actually succeeds. In every other case they should return false, and they should release their report resources.

Both print methods in this file follow the same pattern. They fill a "Page" table from TB_SYSTEM_PAGES by page ID. If a row exists, they read the page size, width, height and orientation, then call reportDocument.previewReport. The first method then sets bResult to true unconditionally, and the second returns true unconditionally. previewReport returns a status string, and it is simply dropped. Success therefore only means "the page ID exists", which is the actual bug. A failed preview is indistinguishable from a good one for every caller.

The fix is to capture previewReport's return value and treat only "0" as success. The same convention is being applied to the sibling print routine in another file, and to a caller that now turns a false PrintReport into an error message instead of falling through to "0". So "0" meaning success has to hold consistently. I'm comparing the string directly rather than parsing it, because any non-"0" value is a failure message. I also update the comment above the page query so it states that a non-"0" return yields false, as the missing page row already does. In the second method, the report document is never disposed. I dispose it on both the success and no-row branches, after the adapter, and return the status comparison. I'll probably check separately whether the first method disposes reportDocument further down. I leave the missing-row behaviour as is: still false, nothing printed.

A test should pin down three cases. When previewReport returns "0", the method returns true. When it returns anything else, such as an error message, the method returns false. When there is no TB_SYSTEM_PAGES row, the method returns false and previewReport is never called. For the second method, the test should also check that the report document is disposed on both branches.